In the dictation list grid, clicking a column header's filter button does nothing: the filter panel never opens. When a list change switches filtering on or off, only the filter buttons' visibility changes, not whether the rows are actually filtered. Users need both to work so lists can be filtered.

In the grid's constructor the filter panel's OK and Cancel clicks are wired, but nothing subscribes to FilterButtonMouseClick from the SelsaTro base. Clicking a header's filter button therefore never reaches GeneralDataGridView_FilterClick, which opens the panel. I'll subscribe that handler next to the panel's other events. In the ListChange setter, the FilterOn and FilterOff flags only set FilterVisible. The first fill probably takes the filter off until the flag arrives, so the buttons come back while the rows stay unfiltered. I'll also set FilterOn to true and false beside FilterVisible, so the shown buttons and the filtering state stay in step.

The existing handling of a FilterOn request that cancels a pending FilterOff, and the reverse, stays as it is. A test should check two things: that the filter button opens the panel, and that a FilterOn list change makes FilterOn true while FilterOff makes it false. Whether FilterOn re-applies the filter right away still needs a look.